Setting the variant null comparison rules has a confusing effect on ordering. When one or both sides of a less-than, less-or-equal, greater-than or greater-or-equal comparison is null, the outcome is governed by the equality rule. The magnitude rule has no effect on these comparisons. Someone who wants equality to stay strict while allowing loose ordering (null sorts first), or the other way round, cannot get that today. Ordering comparisons involving null should obey the magnitude rule, and equality should keep obeying the equality rule.

In the four ordering comparisons of VariantHelper, the TSimpleType.stNul branch starts with Result set to false. It then checks NullEqualityRule twice: first against ncrError, then against ncrLoose. Under ncrLoose, null ranks below any non-null value. For the "at most" and "at least" forms, two nulls also count as satisfying the comparison. The comments in each branch describe ordering semantics, so these branches look like they should be reading NullMagnitudeRule. Equality decides whether nulls match each other. Magnitude decides where nulls sit in an order. Tying ordering to the equality switch leaves the magnitude switch doing nothing for these operators and makes the two settings impossible to tune separately.

The smallest correct fix is to swap the rule that is consulted in all four branches and leave the loose-rule logic alone. That logic already matches its comments. I considered reading both rules, for example taking the stricter of the two, but that keeps the coupling the separate settings exist to avoid. The equality and inequality operators should keep using NullEqualityRule, and I still need to check that they do. The branch taken for ncrError, and what happens under the remaining non-loose, non-error rule, stays as it is. I only change which setting selects between them.

Tests should set NullMagnitudeRule to ncrLoose and NullEqualityRule to something else, then check that the following are true: null is less than 1, null is at most null, 1 is greater than null, and null is at least null. A second case should flip the settings and check that ordering follows the magnitude rule and ignores equality. Each test has to restore both static rules in a finally block, as the existing null-rule tests do.